The enum describing how a wizard's steps are navigated in the wizard info model is named as if it were a per-step setting. That misleads anyone configuring a wizard. The wizard-level info type should carry a wizard-level name, and the mapping into the runtime wizard must keep working.

This constructor maps wizardInfo.NavigationSequence onto the runtime WizardNavigationSequence. Only Ordered becomes Ordered, and every other value falls back to Random, which matches what the comment says. The comparison still refers to StepNavigationSequence.Ordered. Once the info property is typed with the wizard-level enum, WizardNavigationSequenceInfo, C# will not allow comparing two different enum types with ==, so this line has to follow the new type. The rest of the mapping, the ShowPopup and ShowInit flags, stays as it is. Any other place that still names the old enum probably needs updating too, and that still needs a look.

The enum also gains Sequential as an alias equal to Ordered. Because an alias has the same underlying value, a wizard configured with Sequential still compares equal to Ordered and maps to Ordered with no extra branch. I prefer this to adding a switch case. Tests should check three things: Ordered maps to Ordered, Sequential maps to Ordered, and any other value maps to Random.